The codebase is full of casts that do nothing, such as `((Control)grdLoadTypes).Name` or `((Form)prompt).ShowDialog()`, where the expression already has the target type. They clutter the code and hide intent. Strip these redundant casts throughout, with no change in behaviour.

In this custom control's designer setup, every property assignment on grdLoadTypes goes through an upcast: Bounds, Name, TabIndex and the Resize handler through Control, and BorderStyle through UserControl. The same pattern shows up elsewhere: prompt.ShowDialog through Form, enumerators cast to their own interface, m_panelArray cast to Control[], row cast with `as DataRow`, and an XmlTextReader cast to XmlReader. Each of these is a widening conversion the compiler already performs, so dropping the cast only matters if a derived type hides a member with `new`, or, where the cast is on an argument, if overload resolution picks a different overload. Those are the two edge cases to check. If grdLoadTypes or prompt's class redeclares BorderStyle, Name or ShowDialog, the call would bind differently. I'll confirm none do.

I'm leaving the duplicated TabIndex assignment (1, then 0) as it is, so its effect stays the same. This is purely a cleanup, so no new test is needed. The existing build and UI behaviour should simply stay the same.